The media providers file fails to compile, or compiles against the wrong types, because `Contact` and `IConfigProvider` now resolve ambiguously. More than one imported namespace offers a type with those names. The file should build cleanly and bind each name to the intended Elderix.Routing.Common type.

This file sits in the Elderix.Routing.Multimedia.MediaProviders namespace. It imports Elderix.Routing.Common.Elasticsearch, Elderix.Routing.Common.Configuration and several other Common namespaces. Some other imported namespace probably also defines a `Contact` or an `IConfigProvider`, so the unqualified uses become ambiguous. One candidate is Elderix.Routing.Common.Platforms, which this file imports even though nothing here seems to need it. The sibling files in this cleanup solve the same problem with using-aliases.

I'll do the same here. I'll add aliases for Contact pointing at Elasticsearch.Contact and for IConfigProvider pointing at Configuration.IConfigProvider, written with `global::` to match this file's import style. I'll also drop the Platforms import. An alias is less intrusive than qualifying every use, and it keeps the other files consistent. I still need to check that no type from Platforms is used elsewhere in the file. The real test is that the whole project builds without CS0104 ambiguity errors and that constructor injection still resolves IConfigProvider.